In the memory watchdog's parsing code, the local variable named `process` actually holds one line of command output, not a process. The name reads like a process object and slows down anyone checking the parsing. It should be renamed so it says what it holds, with behaviour unchanged.

Right now the code splits `output` on `Environment.NewLine` and takes the first line that contains `ProcessName`. It trims that line and uses a regex to strip everything from the first space onward. It then tries to parse what is left as a `long` and returns it multiplied by 1024. The local that holds that line is called `process`, which suggests a process object rather than text, and the comments around it already describe it as a line. Renaming it to `processLine` makes the null check and the `Trim` call read correctly.

This is purely a rename. The variable is local to this block, so only its declaration, the null check and the parse expression change, and nothing outside needs updating. I am deliberately not touching the matching or parsing logic. Existing behaviour, including which line gets picked, stays exactly the same. Any test should simply confirm that a sample line still parses to the same value times 1024.